The hotel mix controller's device type code 5020 is hard-coded as a bare number where device info is updated after a successful ID change, and again in the model lookup query. The code should be named once so the value stays consistent and readable everywhere.

After the subnet and device IDs are saved, the handler calls Packet.Owner.ModifyDeviceInfo with the new subnetID and deviceID, the literal 5020 as the device type, and 1. The model lookup elsewhere builds its SQL from Convert.ToInt32("5020"). These are two unrelated copies of one magic number. If either copy is mistyped, or the code ever changes, the saved device info and the fModel query can quietly disagree.

I'll pass (ushort)clsVariable.DeviceType.HOTEL_MIX_CONTROLLER instead. That assumes the member exists, which still needs a look, and the cast assumes ModifyDeviceInfo takes a ushort for the type. The enum's underlying value must stay 5020, or the DeviceType table lookup and stored device records would no longer match. The SQL site should use the same member. A test should check that the value passed after a successful change equals 5020 and that the query still returns the same fModel.